The test fixture type is called TestDb, but it hands each test a folder holding several database files (VELVATIX.Mdb, VELVATIX Ref, catalogs, sdf, mdf). The name suggests a single database and misleads anyone reading the tests. It should be renamed consistently across the whole test suite.

In this file the Shop helper builds a TestDb and seeds tables in VELVATIX.Mdb through Exec. Across the suite the same fixture is addressed by file name: VELVATIXRef.Mdb, Catalog.Mdb, icat.Mdb, store.mdf and velvatix.sdf. It also exposes a Folder that tests copy files into. So the type really stands for a set of database files in a temporary folder. The singular "Db" misdescribes it. I'm renaming the type to TestDatabases rather than adding an alias or a wrapper. Keeping two names for the same fixture would just keep the confusion alive.

This is a pure rename. Exec, Scalar, Folder and the Using/Dispose pattern keep their names and behaviour. In this file only Shop's return type and its New expression need to change. The other test classes need the same treatment in their Using blocks and in helper parameters such as Seed, Dx, Lines, Row and Location. The fixture's own declaration has to be renamed as well, and I still need to search for any leftover references to TestDb. No new test is needed. The existing tests should compile and pass unchanged.